The list view form (frmTenav2) and the full list form (frmTenall2) draw their grid cells and handle double-clicks on the grid with near-identical code. Each form works out for itself which list is showing (teachers, classes or rooms), maps the cell to a row and column, clips rows past the end, blanks the header cell of unused rows, highlights the selected header, and decides which window a double-click opens. The two copies can drift apart, and a fix in one form is easily missed in the other. Both forms should share one implementation, and what users see and get on double-click must not change.

In this form, Disp1 works out the list kind from the three option buttons, which gives 0 for teachers, 1 for classes and 2 otherwise. It turns the cell position into a column s and a row entry ent, each offset by Xstart - 1 or Ystart - 1, with index 0 kept as the header. It caps ent against gintTeach, gintClass or vRoomNo(0, 0), depending on the kind, and sets ent to -1 when it runs past that cap. It zeroes the drawing offsets when SplitFlg is set. For a row header past the end, it just fills the cell with the control colour. It also works out bSel, which is true when the cell is the highlighted header in row 0 or column 0, and then calls TenaListCell.DrawListCell. The double-click handler repeats the kind calculation. It floors the click point by Xdiff and Ydiff, ignores the header row, looks the cell up with TenaListCell.ListEntry, and then either opens the row window for column 0 or calls frmShows.KanrenFrmsS_Show(nkjh, 2, kind) when intHOPT is positive.

frmTenall2 carries almost the same Disp1 body and double-click logic. A row-count cap also shows up in its Disp2, as an If over gintClass and gintTeach, and as a Select Case in the print form. The real need is to have one owner for this mapping. I plan to move the whole per-cell decision into TenaListCell as a routine, DrawViewCell. It takes the raw i and j, the kind, Xstart and Ystart, the two header-selection indices, and the existing drawing arguments. A second routine, OpenCellWindow, takes the click coordinates, the grid metrics, vRoomNo and the mode value 2, and does the hit-test and the window choice. The row-count cap should come from a single TenaListCell.ListRowCount, so that this form, frmTenall2 and PrnPICS all agree on where the rows end.

I am keeping the computation of iXdiff and jYdiff in the form rather than passing SplitFlg down. Other code in the form probably reads those fields after a draw, so the form should still own them. For the kind, a small private ListKind matches what frmTenall2 already has. I considered leaving the inline Select Case in place and only sharing DrawListCell. That would keep the two copies of the header-blanking and highlight logic, which is exactly what drifts.

There are edge cases to keep. If vRoomNo is Nothing, the room count is zero, so every row past the header becomes -1. A row header past the end gets only the control-colour fill, while non-header cells in such rows still go to the draw routine with ent = -1. bSel needs i > 0 or j > 0 respectively, so the corner cell is never highlighted. On double-click, clicks in row 0 do nothing, entries that are zero or less do nothing, and placed pieces with intHOPT of zero open nothing. The shared routine has to floor coordinates the same way that Int(p.X / Xdiff) does.

A test should pin down four things. First, a click in column 0 opens the row window for the right teacher, class or room. Second, a header cell past the last row is painted plain. Third, the selected header still highlights in both forms. Fourth, when SplitFlg is set, drawing goes to the origin. frmTenall2's Disp1 and double-click, its Disp2 bound and PrnPICS all need the same conversion and should be checked side by side.